Importing a balance scheme from a .BEDX file can scramble the scheme's tree. The file stores each row's parent as the old ID. After each insert, the import rewrites any row pointing at an old ID to the new one. If a newly assigned ID happens to equal some other row's old ID, rows already fixed get rewritten a second time and end up under the wrong parent. Imports need to keep the parent-child structure intact no matter how the file's IDs overlap with the IDs assigned on import.

Right now the import writes PARENT_ID straight from the file. After every insert it walks the collected ParentIDs, looks up the new row by CODE_NR and NAME within the new BILANZ_ID, and runs an UPDATE that sets PARENT_ID to the new ID wherever PARENT_ID equals the old one. A new parent ID and an old one are both plain positive numbers with nothing to tell them apart. Once the fix-up has written a new parent ID that is also some other row's old ID, a later pass for that old ID matches the already-fixed children and moves them again. Running the fix-up after every insert, which is there to catch children inserted after their parent, makes this worse.

I want unresolved parent references to look different from resolved ones. On insert I'll store the old PARENT_ID negated. The fix-up UPDATE then matches PARENT_ID equal to the negated old ID, and the new ID it writes is positive, so that row can never match again. The sum row's 0 stays 0 when negated, so it still needs no special case. I'd rather do this than keep a per-row "already remapped" marker or renumber everything at the end, because the existing per-insert loop stays as it is. Apart from the cleanup after the loop, the only changes are the sign on insert and on the match. One catch is a row whose parent isn't in the file. Its parent never gets remapped, so after the loop I flip every remaining negative PARENT_ID for this BILANZ_ID back to its old positive value.

The test should build a file whose IDs each sit one above the ID the database will assign, so new parent IDs collide with old ones. It should check that the Gruppe/Summe/WA/MI tree survives. It should also check that an orphan row pointing at a deleted group ends up with a positive parent ID and not a negative one.